Two problems in the launcher window. Pressing Enter in the mod search box starts a new search even while the search button is locked because a search or a mod install is still running, so overlapping searches can pile up. Clearing the mod result cards, or the version tiles, also does not reliably dispose every old control: some stay alive, holding window handles. Enter should respect the button's lock, and every old card and tile should be disposed each time the list is rebuilt.

Right now the KeyDown handler on modSearch checks only for Keys.Return, sets SuppressKeyPress and calls SearchModsAsync straight away. The click path goes through searchModsButton, and that button is disabled while a search or a mod install runs. Enter skips that guard. The simplest fix that keeps one source of truth is to check searchModsButton.Enabled inside the handler. I still suppress the key press in every case, so the box never beeps or inserts a line, even when the search is refused. I prefer this to a separate "busy" flag because the code already uses the button's enabled state as the lock, and a second flag could drift away from it.

The clearing code runs foreach over modResults.Controls and over versionTiles.Controls, calling Dispose on each item. Disposing a child control removes it from its parent's collection, so the loop changes the collection it is walking. Items probably get skipped, roughly every other one. The Controls.Clear() call afterwards then detaches the skipped ones without disposing them, so their handles are not freed. The comment above the result loop already states that disposing is the point. Taking a snapshot first with Cast<Control>().ToList() and disposing from that list fixes it without changing the order or the Clear call. I use the same pattern in both places, and other loops in the project that dispose children should probably get a look for the same mistake.

A test should fill a panel with several cards, run the clearing routine, and check that every original control reports IsDisposed. A second test should press Enter while searchModsButton is disabled and check that no search starts.